The phone-session test helpers repeat the same small chores in several test classes. Each one copies the server's data folder, parses one of its JSON files, or opens the catalogue from the menu in its own hand-rolled way. The sync pricing test also keeps a session field and a Dispose method just for this. These chores should be shared once, so that tests read plainly and stay consistent with each other.

In ChiffrageSynchroTests the class implements IDisposable. It creates a PhoneSession field and, in Dispose, disposes it and resets AppEnvironment.Instance.Utilisateur to null. Its one test counts the server's articles by calling JsonDocument.Parse on File.ReadAllText of article.json, found under the session's DataDir. That pulls in System.IO and System.Text.Json only for this. Elsewhere, CompteTests loops over utilisateurs.json with JArray to find a password. ServerTests and the PhoneSession constructor each copy the default data dir file by file, and two job tests tap MENU then CATALOGUE by hand. I'm giving PhoneSession a helper that returns a file's rows as a JArray, a static copy of the server data, and a catalogue opener, and then reusing those helpers everywhere.

For this file, I'm switching to a using-declared session inside the test and dropping the IDisposable plumbing. The session's constructor already sets Utilisateur to null at start. I still need to confirm that PhoneSession.Dispose, or something else, leaves the next test in the "App" collection with a clean profile, because the explicit reset in Dispose goes away. The article count becomes the Count of the helper's array, which should match GetArrayLength. The test itself still pins down that every server article is synced and priced above zero, with TTC above HT, for client code 1. The unused usings go.